Many POS UI tests insert their own rows into grupo_permissoes for operator group 1 before pressing buttons. Some of them, like the stock entry test, insert without "on conflict do nothing". These grants should come from the example operator's data, so tests stop duplicating them or clashing over them.

Right now the stock entry test logs in as user 1. It then runs a bare insert of 'ComprasVendasCarregamentos.POSEntrada' into grupo_permissoes before it opens frmOpcoes and presses the Stock button. Other tests do the same for their own actions. Some guard the insert with on conflict do nothing and some don't. Once group 1 already holds these grants, a bare insert may fail or add a duplicate row. Either way the setup hides what the operator really has. The fix I want is to give group 1 the grants in the example data, probably in the seed that sets up the example operator, and delete every per-test insert, including the one here.

That means the kiosk helper's summary should now say the example holds the grant. The SecurityNS using can go where it only served such an insert. The test that deletes PagarVales to check the button is off must put the grant back in a finally block, so later tests still see it. With the insert gone, the stock test only proves the grant is seeded. If it is missing, pressing Stock should fail there, not pass quietly.